The COM interop declaration for IXDPortsShape gives its type-library and interface-type attributes as bare casted numbers, (short)(4096) and (short)(2). Nobody can tell what they mean without a table lookup. These values should read as named meanings, the same way the other TallaVia interop wrappers are being cleaned up, with identical runtime behavior.

Right now IXDPortsShape carries TypeLibTypeAttribute(((short)(4096))) and InterfaceTypeAttribute(((short)(2))). 4096 is 0x1000, which is TypeLibTypeFlags.FDispatchable. Interface type 2 is ComInterfaceType.InterfaceIsIDispatch. The meanings don't change. Both attributes have constructors that take the enum, so I can swap each literal for its enum member. That yields the same metadata value, and the dispatch binding for this interface should behave exactly as before. The related files are getting the same cleanup: IXDEFormShape with FDispatchable and InterfaceIsIDispatch, and the coclasses with FCanCreate and ClassInterfaceType.None. Keeping this file consistent with them is the main reason to do it.

This file spells attributes out with the full System.Runtime.InteropServices prefix and no using directive, so I keep that style rather than adding an import. A test isn't really meaningful. The useful check is that the build succeeds and that reflection still reports the same TypeLibType and InterfaceType values for IXDPortsShape.